Quitar should remove every selected file together with its own settings. Today the handler is only trusted with a single selection, and it leans on the list box keeping its selection in step after each removal. When several rows are selected, and especially when the same path appears more than once, the rows left behind and the comments attached to them may not match. Removing several rows at once must leave exactly the unselected files, each still paired with its own item.

Right now btQuitar_Click captures the count of selected items. It then repeats that many times: remove the entry of items at SelectedIndices[0], then remove the list row at SelectedIndices[0] again. Each pass depends on the ListBox shifting its remaining selected indices down after the removal. With duplicate strings in the list, I don't want correctness to depend on how that reindexing behaves.

I plan to walk the selection from the last selected index down to the first. I read the index once per pass and remove both the item and the row at that same index. Removing a later row never moves an earlier one, so every index still to be used stays valid. It also guarantees that items and the list rows are removed at the same position. The count is still captured before the loop. The comment above the loop needs to describe the new order. With no selection left afterwards, the order buttons should end up disabled.

The existing test selects only one row at a time, so it can't catch this. I'll extend it to five rows, a, b, c, d and a again, with a comment on each. First I remove the single repeated a at the end and check that the remaining four are paired with c0 through c3. Then I select rows 0 and 2 together. This probably relies on the list allowing multiple selection, which I'll confirm. I'll assert that b and d remain with c1 and c3, and that both btOrdenSubir and btOrdenBajar are disabled.